The photography tests do not check enough of what photography mode should do. Today they never show that the camera's look range is measured from the photography node's own facing rather than from world north. They never check that the cursor locks on entry and unlocks on exit. They also never check that the muffling sound filters switch on while taking photos and switch off again afterwards. The second test enters through the keyboard shortcut instead of the on-screen button. The tests should pin down all of this.

At present the first photography test enters through PhotographyButton, drags a touch toward the lower right, and expects the camera to settle near 40° yaw and 20° pitch. The node keeps its default rotation, so that check cannot tell whether the look bounds come from the node's rotation or from world space. If I turn PhotographyNode to 90° yaw before entering, the same drag should end near 130°. That is the 40° offset added to the node's heading, and it proves the clamp is relative to the node. The pitch should stay at 20° because the rotation is only around Y.

I also want the test to cover side effects that photography mode probably owns. After entry, the PhotographySounds component should have both m_LowFilter and m_ReverbFilter enabled, and Cursor.lockState should be Locked. After "call Managers ExitPhotography" the cursor should be back to None straight away. The filters may switch off one frame later, since the sounds component likely reacts in its own update, so I run one frame before asserting that both are disabled. Checking the filters within the same frame would be fragile.

In the second test, entry uses "key C". The first test already shows that pressing C and then the button leaves the player Free, so the key is not a reliable way in. Using "press PhotographyButton" keeps the second test on the same path as the first. The fields I read (m_LowFilter, m_ReverbFilter) must be reachable from the test, and the production side still needs a look to confirm it locks the cursor and drives those filters as the test expects.